Keyboard shortcuts in the message box fire even when their button is not shown. For example, Escape cancels an OK-only box, and Y answers Yes on an OK/Cancel box. Escape, O, Y and N should act only when the matching button is visible for the current button set. Otherwise a stray keystroke produces an answer the dialog never offered.

Today the key handler in this message box switches on e.Key and gates each shortcut only on the command's CanExecute. The existing comment even admits that Escape is handled when the Cancel button is hidden. So the only thing stopping a shortcut is CanExecute, and that evidently does not reflect which buttons the Buttons set shows. I want each key gated on visibility. Escape should work only for OKCancel and YesNoCancel, and O only for OK and OKCancel. Y and N should work only for YesNo and YesNoCancel. CanExecute still runs after that check. I could make each CanExecute aware of Buttons instead, but that would also change how the buttons themselves enable. A check local to the key handler is narrower. Escape on an OK-only or YesNo box then does nothing here.

The other message box view model has the same pattern in its when clauses, so it gets the matching change. In C#, `is A or B && x` binds as `(is A or B) && x`, which is the intent. A test should drive each key against every MessageBoxButton value and assert that a command runs only when its button is shown.